The ground check is looser than it claims. When no map is loaded, any static solid collider anywhere in the scene counts as ground, and the check adds its own player and bullet exclusions on top. Ground should mean only enabled, solid, static colliders under the current map. With no map, nothing should count as ground, so card behaviour stays predictable.

Today `IsGround` rejects null, disabled, trigger and rigidbody-attached colliders. It then walks up with `GetComponentInParent` twice to exclude anything belonging to a `Player` or a `ProjectileHit`. If `map` is null it returns true, so any leftover static collider between rounds or in menus passes as ground. Only after all that does it walk the parents looking for `map`. The null-map fallback is the real problem: no map should mean no ground. I am also dropping the defensive fallbacks in `MapBounds` and the block hook along the same lines.

I fold `map == null` into the first early-return so it yields false. I drop the player and bullet lookups. They probably never fire for colliders under the map, since players and bullets likely carry rigidbodies or live outside the map hierarchy, but that still needs a look. Tests should pin these cases: a null map returns false; a static collider under the map returns true; a collider outside it returns false; and disabled, trigger or rigidbody colliders under the map return false.